Once a user eats their first food, the calculator scene (build index 1) should show a short grid tutorial. The first page explains that each day starts fresh and you tap a food each time you eat it. A next page explains that the number on top is what is left to eat today. The tutorial's help button should open the day page automatically the first time, and once closed the tutorial should not come back on later foods.

Right now `GoalScene.Scene` does nothing for build index 1. The toolbar keeps its own generic `TutorialPanel` reference, so there is no grid-specific help in the calculator. I will find the `Toolbar` in that scene. I will build an inactive "GridTutorial" object under it, holding two text pages, day and calorie, that also start inactive. I will add a `TutorialPanel` with the unique ID "GridTutorialCount" so its display count is tracked. The help child gets a `Button` wired to `ShowDayTutorial` and a `HitHelpButtonFirstTime` component, so it fires once by itself. Then I destroy the old toolbar panel object and point `toolbar.TutorialPanel` at the new one. That way the existing toolbar logic that shows a panel after the first food is reused instead of adding a new trigger. Whether that toolbar hook really fires on the first eaten food still needs a look.

The null check matters because other scenes, or a build without a toolbar, must skip all of this. The test should cover several things. After the first `EatFood` and a frame, the day page is active. `ShowCalorieTutorial` switches to the calorie page. `CloseTutorial` hides the panel. Eating again does not bring it back.